The admin object editor in the building UI only speaks Russian. Its title, the turn, remove and close buttons, and the status line that says nothing is placed or which object is selected are all hardcoded Russian strings, so players on other languages see untranslated text. This is happening while the rest of the building UI (the player build window, the placement bar and the object catalog names) is moving to the game's localization. The admin editor should show all of its fixed text in the player's chosen language, consistent with those other windows.

Right now the admin editor builds its layout with RuntimeMenuKit.CreateText and CreateButton and passes literal Russian labels: the window title, "turn 90°", "remove" and "close". In Refresh it also sets selectedText.text directly. It uses a Russian sentence when selected is null and otherwise a Russian "selected:" prefix joined to Describe(selected). Nothing goes through the localization layer, so the window is fixed to one language.

The other building windows are being changed the same way. Their builders now pass keys such as "build.title" and "common.close" into CreateText and CreateButton, so the menu kit probably resolves keys itself when it builds a widget. I follow that pattern and pass keys for the static labels: "build.admin.title", "build.admin.turn", "build.admin.remove", and the shared "common.close" that the player build window also uses. The selection line is different because it is set at runtime, after the widget exists. There I call GameLocalization directly, with Get("build.admin.none") for the empty case. For the selected case I use Format("build.admin.selected", Describe(selected)) rather than joining a translated prefix to the name, because word order can differ between languages. That is also why I import Garrovan.Game.Localization here.

One edge case is Describe itself, which also feeds the per-object list buttons. I still need to check what it returns. If it ends up showing a catalog displayName, that name is now a key like "build.object.crate", and the placement bar now wraps it in GameLocalization.Get. Describe may need the same treatment, otherwise raw keys could leak into the list. I also need to confirm that every new key, including the "build.admin.selected" format string with its placeholder, exists in each language table that GameLocalization reads.

A test should open the admin editor under at least two languages and check the resolved title and button labels. It should also check both branches of the selection line: the text with no placed objects, and the text after selecting one, with the object's description substituted into the formatted string. It should make sure no raw key or leftover Russian literal shows up in either case.